The routine that creates a new price library by copying the template `价格库.dejg` and stamping it is hard to read. Its locals have meaningless names like `str2` and `str3`, and there is a throwaway `obj1` used only to build one string. The same generic naming appears in nearby SQL-building code in other forms. I want these names to say what the values hold, with behaviour left exactly as it is, so later fixes to this code are less error-prone.

Right now the method builds the template path into `str2` and copies it to `destFileName`. The copy has no overwrite, so an existing target throws into the catch. It then builds three semicolon-joined UPDATE statements on `cost_tj_set` in `str3`, for codes `dekmc`, `ver` and `newrq`. It runs them in a single `Common.m_lngEditDataBySQL` call against the new copy, then notifies `returnList`. Along the way `str3` is assigned to `object obj1` just to feed `string.Concat`. That alias adds nothing, because `string.Concat(object[])` accepts the string directly.

I'm renaming `str2` to `sourceFileName` and `str3` to `strSql`, and passing `strSql` straight into the `object[]` so `obj1` goes away. The order stays the same: the copy comes before the SQL, which in turn comes before listener notification. The `Replace("'", "''")` quoting on the combo text and the `yyyy-MM-dd` date format are also unchanged. I'm deliberately not restructuring the SQL into a list or a StringBuilder. The goal is readability with no behavioural risk.

The same clean-up goes into the sibling forms. One gets `strSet` and `decValue` in the column-update builder. Another gets `updateSharedHlStr` for the shared exchange-rate statement and `intSortId` for the sort id. A test should check two things against a scratch DB path. First, that the generated SQL text is identical, including the `Major.Minor` version string. Second, that creating a library whose file already exists still goes to the catch path rather than overwriting.